Clicking a category on the editor's main menu, such as Shapes, or a nested submenu item such as Lines, should open that menu's buttons, read from the categories file. Each of these menus needs an "Up" button that returns exactly one level: from Lines back to Shapes, and from Shapes back to the main menu. Each item button must do its job: open an element, open a further submenu, run a File, Setup or Help action, or start a help page. Without this, users cannot reach elements through the menus at all.

The middleware already has the pieces for a menu stack: menuNameStack and menuEHStack with their push and pop helpers, the lastMenu handler, ButtonEHlist for the handlers attached to buttons, unloadMenu to detach them, and a parameterless loadMainMenu. Handlers such as loadSubMenuEH refer to a submenu loader. What is missing is the event-handler code that turns a clicked category or menu-type menuItem into a page of buttons, and that walks back up the stacks. I'll add loadSubMenu(sender, e) and a loadMainMenu(sender, e) overload for the top level.

The hard part is "Up". Button 0 always reads "Up", and its handler is whatever was current before this menu opened. That is lastMenu, taken before I unload. When the clicked text is "Up", the top of each stack describes the menu being left, so I pop and discard it. The next entries give the menu to show and the Up handler that belongs to it, so I pop those and push them back as the new top. Take the nesting Shapes, then Lines. Opening Shapes pushes Shapes with the main-menu handler. Opening Lines pushes Lines with loadSubMenuEH. Up from Lines discards the Lines entry and restores Shapes together with its main-menu handler. Up from Shapes then goes to loadMainMenu(sender, e), which unloads the menu, clears both stacks and calls the existing loadMainMenu(). At the end I set lastMenu to loadSubMenuEH and senderName to the menu name.

To find the menu I load the structure file from xmlDirectory and search both //category and //menuItem[@type='menu'], because one loader serves both levels. I take the first element whose name matches and list its direct menuItem children. This assumes the names are unique across the file; with a duplicate, the first match wins. If a name matches nothing, menuItems stays null and the loop would fail, so the data files need to stay consistent with the button texts.

Each item gets its handler from a small mapping, getMenuItemEH. The actions under File, Setup and Help have no type that tells them apart, so they are matched by name first: New File, Open File, Save File and "Save File As ..." (both save entries share SaveButtonEH), Print File, Print Preview, Run File, Preferences and the rest. After that the mapping falls back on type. An element opens loadTerminalEH, a menu opens loadSubMenuEH, and help or webhelp starts StartProcessEH. Anything else gets nothingEH. Keying on names is clumsy, but it needs no change to the categories schema. The item's path attribute goes into the button's Tag so StartProcess knows what to run or show.

There can be more items than buttons, so I call GUI.buttonAdder(1) when count reaches Buttons.Count. Buttons beyond the last item are blanked and hidden, so nothing from the previous menu stays visible. I track the longest text, starting from "Up", and return it so the caller can size the buttons. I also call setToolTips("sub", count). Every attached handler goes into ButtonEHlist so that the next unloadMenu can detach it. Otherwise handlers would pile up on the reused buttons.

A test should drive the real form. With the shipped data, clicking button 2 (Shapes) should leave exactly Up, Rectangle, Ellipse and Lines visible. Clicking button 3 (Lines) should leave Up, Line, Path, Polygon and Polyline. One Up should bring back Shapes, with Rectangle on button 1. A second Up should restore the seven main categories in order. That checks both the button contents and the two-level pop order.